Turning on the preference to delete expired saved images without confirmation currently stops them being deleted at all: the confirmation no longer appears, and neither does any deletion. With that preference on, expired image folders should be removed quietly, honouring the "delete completely" setting.

Right now the check for expired image folders only does anything when `expired.Length > 0` and `AllowToDeleteImagesWithoutConfirm` is false. In that case it builds the message about folders older than `DaysToHoldSavedImages` and asks. When the user has allowed deletion without confirmation, the condition is false and control falls through, so expired folders pile up forever. The preference only suppresses the prompt and never performs the action it implies.

I'll add a branch ahead of the existing one: when there are expired folders and confirmation is not required, call `ImageFileManager.DeleteExpiredDirectories(expired, Program.Preferences.DeleteImagesCompletely)` directly. I'll leave the dialog branch as a plain `else if (expired.Length > 0)` so its text and flow stay untouched. When nothing has expired, neither branch runs. I should check that the confirmed path passes the same `DeleteImagesCompletely` flag, so both paths behave alike. A test should pin that, with the preference on, expired folders are gone afterward and no prompt appears, and that fresh folders survive.